The main window has several loose ends after a scan. If a scan fails, for example on a folder that does not exist, the completion handler reads a result that is not there instead of reporting the problem. Saving stays enabled after a cancelled first scan, even though there is no tree to save. Double-clicking a folder's name in the tree does nothing. A window opened on a subtree may also show its status before its path is filled in. A failed scan should end like a cancel and show its error, and double-click should open the item.

Today scaner_RunWorkerCompleted passes either null or a clone of e.Result to SetData, with no check of e.Error. On a failed scan, reading e.Result probably throws, so the failure never reaches the user. I will handle e.Error first. I will call SetData(true, null) so the window ends the same way a cancel does: scanning stops and root and the search controls keep their previous node. After that I will overwrite tbStatus with a "Scan of [...] failed" message built from tbPath.Text and the error message. The order matters, because the cancel branch of SetData writes "Scan canceled." and that text has to be replaced.

SetData currently sets Resources["HasData"] to true every time, including after a cancel when nothing was ever scanned. It should only be true while a tree is actually held. That is the previous root on cancel or failure, and the new Node otherwise. A failed rescan after a good scan therefore keeps saving enabled, and a failed first scan leaves it off. In the subtree constructor I will assign tbPath.Text before calling SetData. SetData probably formats the status from tbPath.Text, so the old order would show an empty path.

For double-click, InputHitTest returns the innermost element, usually the TextBlock holding the name, so the direct cast to TreeViewItem fails. I could walk the visual parents by hand, but ItemsControl.ContainerFromElement already returns the nearest container. With nested items that is the item that was clicked. Tests should check that a missing folder shows the error in the status and keeps the prior tree, that HasData is false after a first cancel, and that double-clicking a name opens its item.